The comments above several tests in the dungeon test class cite issue numbers in parentheses, for example "(issue 81)" on the team dungeon test and "(issue 61)" on the tower model test. These references mean nothing to someone reading the tests and go stale as the tracker changes. The comments should describe only the behaviour each test checks, with no issue numbers.

Four comments in DungeonTests carry issue numbers. They are the one above ClearingATeamDungeonAloneShowsTheTeamPage (issue 81), the inline note about the battle guide (issue 87), the one above ClearingALevelQuicklyShowsThreeStarsAndItsReward (issue 70), and the one above TheTowerShowsThePlayersModelBelowTheSelectedFloor (issue 61). Each comment already describes the behaviour it guards: the team page with no member rows, the guide showing the level's first stage, no blank slot template, and the player's model on the stand. So the number adds nothing a reader can act on. I only delete the parenthetical and leave the rest of each sentence as it is. I don't rewrite the comments or move that history anywhere else, because the wording still explains why each assertion exists.

This touches comments only, so no test logic, assertion or name changes, and nothing new needs testing. The existing tests should still compile and pass unchanged. I'll keep the line wrapping tidy where removing the parenthetical shortens a line, without reflowing whole paragraphs. Other test files probably use the same habit and are being cleaned the same way. I'll search the project for "(issue" so that none are left behind.